The pillar placement in the scenery builder uses a `horizontal ? … : …` conditional whose two branches are the same 0.8 × 5 × 0.8 size. A reader assumes orientation matters for pillars when it does not. Clean this up without changing the generated geometry.

Each gateway spawns two stone pillars, one at each end of the span, offset by `span / 2f + 0.6f` along `axis` and lifted 2.5 units. Both pillar `Prop` calls currently choose their scale with `horizontal`, but both branches give `new Vector3(.8f, 5f, .8f)`. A pillar is square in plan, so orientation really does not matter for it. Only the lintel above needs the ternary, because its long dimension must follow either x or z. The dead conditional on the pillars hides that difference.

I am passing the single vector directly and leaving the lintel and glow props untouched. I considered hoisting a shared pillar-size value, but two literal uses do not justify a new name. This matches the other small cleanups going in alongside it, such as replacing magic numbers and repeated lookups. Rendered output must stay identical, so any test or visual check should confirm that pillar positions and scales are unchanged for both horizontal and vertical spans.